On the worksheet details page, a row does not record which sample, parameter and method it shows. The columns that name method cells by their short description also need filling from each method's cells. For each cell they should show its own properties, the method's automatic-recalculation flag and definition version, the cell's input, and the value list from its configuration. A method that was re-analysed must show the values of that re-analysis. The page must also know whether any of these cells is a calculated field, because results depend on it.

Today the loader selects the page's RndvWsSc and RndvWsScMe rows within the row window, up to wsScRowNumberLimit. It uses them only to gather distinct sample ids for later lookups. A WorksheetDetailsRow has a RowNr, but nothing on it says which sample, parameter or method it belongs to. To fix that, I give the row nullable SampleId, ParameterId and MethodId. I set SampleId from every worksheet sample row, then overwrite it from the method rows, adding PA and ME as well. GetRow locates the row by ROWNR.

For method cells, a column definition carries the cell's short description in ObjectDefinitionTextId and the wanted property in PropertyName. I collect the distinct descriptions, and the union of the column properties with the properties every cell needs: type, protection, hidden, format, comment-required, radio group, used equipment and the three value properties. MethodCellPropertyReader does not filter on the cell, so each method key reads all its cells. Asking for the columns' descriptions leaves the reader to keep the matching ones. Alongside the cell properties I request the method's auto-recalc and definition version, and the input properties from the method-cell-input set.

Re-analysis is the subtle part. A worksheet method row whose full key, including REANALYSIS, joins to an RndvRScMe row is treated as showing a re-analysis. Its values live in RndvRScMeCell, so I build ReanalyzedMethodCellKeys from those cells. I read the value properties from the re-analysis itself and the remaining cell properties from the cell entity set. The re-analysis reader does not filter by description, so I filter its results on the short-description property myself. I also stamp the reanalysis number into the items, so both sources end up carrying the same property. The methods left over after removing these, matched on row, full key and REANALYSIS, go through the ordinary reader.

I could have run a single read and patched the values afterwards. Keeping two sources and merging them into one list of MethodCellProperties is simpler. It means FillInValuesFromConfigurational and the calculated-field check run once over everything. The CellType check goes through EdmFunctions.ConvertCellType on the type property and raises the ByRef flag. A method can sit on more than one row, so each cell is attached to every assigned method that IsSameMethod matches, not only to the first. When there are no method-cell columns or no assigned methods, I return early and leave the flag untouched.

Beyond this file, WorksheetDetailsRow needs the three new properties. I also need to check where the page is assembled. The same skip-rows and last-row bounds must be passed, the method-cell column definitions must be split out, and the calculated flag must be consumed there. The per-method query on RndvRScMeCell in the loop may be costly for many re-analysed methods, which is worth watching.

Tests should cover these cases. Rows get the right SampleId, ParameterId and MethodId, and a sample-only row keeps a null method. Only cells whose short description a column names appear. A re-analysed method shows the re-analysis values while keeping the cell's type and format, and it carries the reanalysis number. A method on two rows gets its cells on both. The calculated flag turns on only when a calculated-field cell is present.